The avatar's body texture is picked from the wrong item. The lookup scans the worn items for a Body-layer entry and uses its color for the body_NN.png texture. The color that should decide the body texture is carried by the Face-layer item, so avatars show the wrong skin.

Right now the loop over wearAvatar.itemIds fetches each AppAvatar through gameData.getAvatarData. It stops at the first one whose layer is AvatarLayerEnum.Body, builds the path "avatar_body_" plus the color as two digits plus ".png" under persistentDataPath, and starts TextureLoad on materials.material. The color that should choose the body texture belongs to the Face-layer item, so the loop has to match AvatarLayerEnum.Face instead. I keep the path building, the two-digit format and the break after the first match as they are, and update the comment to say Face.

If no Face item is worn, nothing loads and the material keeps whatever it had, same as before when no Body item was worn. Several Face items would mean only the first counts. A test should equip a Face item with color 3 and a Body item with a different color, then check that body_03.png is the requested path. It should also check that a Body item alone no longer triggers a load.